The cloud meeting settings page misbehaves in several ways. When it opens, the meeting-number requests can use the page's own room object before it has been filled in. Re-filling the "allow call-in" dropdown can fire a save with half-set values. A call-in scope other than 1 or 2 points past the end of the shorter list that non-enterprise users get. Saving fails when the room has no display config. The page should open, show the scope and save reliably for both enterprise and non-enterprise users, without sending unintended modify requests.

Right now the page asks the service for the cloud meeting number and the scheduled-call info using mCloudMeetingRoom.meetingNumber, and only then calls InitSettingPage. InitSettingPage is where mCloudMeetingRoom gets assigned from AppUIState.getIntance().CloudMeetingRoom. So on the first pass the field is probably still null, and later it is probably the previous room. The source of truth is the app state, so those two requests should read AppUIState.getIntance().CloudMeetingRoom directly. Moving InitSettingPage earlier would also work, but it would reorder UI filling relative to the list fetch for no benefit.

InitSettingPage rebuilds the call-in options and assigns them to AllowCallInCB.ItemsSource. Swapping ItemsSource on a live ComboBox probably resets the selection and raises SelectionChanged. The save handler only guards on !this.IsLoaded. That covers the first fill before the page is shown, but not a refill while the page is already loaded, and then a modify request goes out built from whatever the controls hold mid-refill. I'll add a private boolean that is true only around the ItemsSource assignment, and have the save handler return early when either it is set or the page isn't loaded. A flag is narrower than unhooking and rehooking the event handler, and it reuses the existing early-return spot.

The scope mapping has a real off-by-one for small lists. An unknown scope number is sent to SelectedIndex 2. For a non-enterprise user the list has only the two entries, "all" and non-anonymous, so index 2 doesn't exist and the dropdown ends up without a sensible selection. The intent is that unknown values show as the last entry, non-anonymous. Using list.Count - 1 says exactly that. It still gives 2 for enterprise users with three entries, and gives 1 for everyone else. I'll reword the comment to match. The empty-scope and scope-1 paths stay at index 0, and the scope-2 branch is untouched.

In the save path, mCloudMeetingRoom.configDisplays.defaultDisplay is dereferenced unconditionally. A room whose configDisplays is null throws there, which aborts the save. Checking configDisplays?.defaultDisplay == true treats a missing display config like defaultDisplay being false. In that case transcription and subtitle keep the server's previous values, which is the behaviour the comment already describes for the false case.

A test should cover four things. Opening the page with a fresh app-state room issues the number and scheduled-call requests for that room's meetingNumber. Re-running InitSettingPage while the page is loaded sends no modify request during the ItemsSource swap. A non-enterprise user with allowCallScope "3" sees the non-anonymous entry selected, and an enterprise user with the same value sees index 2. Saving with configDisplays null completes and leaves transcription and subtitle unchanged.